The report for other outputs of sawn timber (espelho de outras saídas de madeira serrada) groups items that share the same measurements. When it does, the quantities add up, but the linear and cubic totals still show only the first item's values. As a result the grouped rows understate volume and length. The grouped row's totals should reflect every merged item.

When building EspelhoOutrasSaidasMadeiraSerradaItemLista, the code looks up an existing entry with the same chaveMedidas. If it finds one, it adds novoItem.quantidadePeca to that entry and drops everything else from the new item. totalLinearPeca and totalCubicoPeca therefore keep the first item's values, and the comment states this openly. Because those totals are per-item sums that depend on quantity, a merged row shows more pieces than its linear and cubic figures account for. That makes the row inconsistent, and any report footer that sums these columns probably comes out low too.

I considered recomputing the totals from the merged quantity and the measurements. Simply accumulating novoItem's totalLinearPeca and totalCubicoPeca is more direct and matches how the quantity is already handled. It also avoids repeating whatever rounding produced the original values. The comment needs updating to match. A test should feed two items with the same chaveMedidas and check that the single resulting row carries the sum of their quantities, linear totals and cubic totals. Items with different keys should stay separate and untouched.